The enemy status indicators and their off-screen arrows land in the wrong place whenever the indicator canvas is scaled, for example on a screen larger than the one the canvas scaler was set up for. They should stay where they belong at any canvas scale factor.

In EnemyStatusIndicator, positions are computed in screen pixels. The on-screen target takes the centre-relative normalized point plus a pivot offset. The off-screen pointer uses rotPosOnScreen. The target's normalized point and the pointer's rotPosOnScreen are then multiplied by the canvas scale factor before being written to localPosition. That is backwards. localPosition is in canvas units, and a canvas with scale factor 2 draws each unit as two pixels. So pixels must be divided by the scale factor, not multiplied. Multiplying pushes things outward by the square of the scale. Any error is also hidden at scale 1, which is probably why nobody noticed.

For the target, the pivot offset is in pixels too, so I divide the whole sum, not just normalized. The pointer gets the same division. A test should spawn an agent off to the side and behind the player so only the arrow image exists. It should record the arrow's localPosition, set the canvas scaleFactor to 2, step once, and expect half the earlier position, with no errors logged.